Several test methods in this BetterMithrix test class carry labels such as J8_, J9_, J10_, J11_, J12_ and J13_ in front of otherwise descriptive names. The labels say nothing about the behaviour under test, they clutter test runner output, and two different tests share the J13_ label, which makes it look as if they are one item. Please drop these labels so each test is known only by the behaviour it describes. Test bodies and behaviour must stay exactly as they are. This is a naming cleanup only, and other files in the project probably need the same treatment.

Every Fact method in this class starts with a letter-and-number tag followed by an underscore, and the rest of the name already describes the scenario. Examples are Phase2SpawnsGolemAndWispsWithKarmaItemsKillsExtrasAndUnsubscribesOnExit and FogTicksOutsideZoneRampsMultiplierAndEndsAtBossDeath. What the tags mean is unclear. They are not kept consistent either, because two methods both start with J13_ even though one covers the fog debuff's slow, weaken and visual effects and the other covers the screen-cripple tint, desaturation and distortion. In xUnit output the tag comes first and the useful part gets pushed back, so the tags add noise without adding meaning.

My plan is to strip each prefix and leave the rest of the name exactly as it is. I could renumber the tags so each one is unique, or I could replace them with category traits. Both options keep an opaque scheme going that someone would have to maintain. The descriptive suffixes already tell the methods apart, and with the tags gone the two former J13_ tests still have distinct names, so there is no clash. I am not touching any method body. Calls such as Game.Start, StandInHost.EnterPhase<Phase3> and StandInHost.AddPlayer, and the assertions, all stay as they are.

xUnit finds tests by the Fact attribute and not by name, so renaming the methods does not change discovery. Some things might depend on the old names, though: CI filters, skip lists, or documentation that refers to tests by their J-number. I need to search the project for those before I finish. Other test files probably use the same kind of prefix, so I expect to apply the same cleanup there to keep naming consistent across the test project.

No new tests are needed, because nothing changes at runtime. The check I care about is that the suite discovers and runs the same number of tests as before, and that the same scenarios pass. Since each method name is still a unique identifier within the class, I also want the test runner to list every renamed method separately.